Several local variables in the file upload control have generic names that say nothing about what they hold: `obj` in the ActivityType property, and `stringList` in both the keyword access check and the extension blacklist validation. Readers have to trace each assignment to learn whether a list holds user keywords or blocked extensions. The request is to give these locals descriptive names so the code reads clearly and is easier to maintain. Behaviour, logging output and validation messages must stay exactly as they are.

Right now the ActivityType getter reads ViewState["ActivityType"] into `obj` and returns "UPLOAD" when it converts to null or empty, otherwise the cast string. GetUserUploadAccess loads the user's keywords into `stringList`, logs them next to the required keywords, and passes them to AccessControl.KeywordAccess. In the upload validation path, the system config value for "IXREMEX.wvFileUpload.ExtensionBlacklist" is upper-cased into `config`, split into `stringList`, and the posted file's upper-cased extension is checked against it. The same vague name `stringList` means two unrelated things in two methods, which is the real readability problem.

I'm renaming only: `obj` becomes `storedType`, the keyword list becomes `userKeywords`, and in the validation block `config` becomes `extensionBlacklist` and its split result becomes `blockedExtensions`. I considered pulling the blacklist lookup into its own helper, but that goes beyond naming and would widen the review for no functional gain; plain renames keep the change trivially verifiable. Each variable is local to its method or block, so nothing outside those scopes refers to them, and no other file needs touching.

The edge cases are just to keep semantics intact: the null/empty fallback to "UPLOAD" still works off Convert.ToString, the log format string and arguments keep their order, and the Contains comparison still uses upper-cased values on both sides. Existing tests, if any, should pass unchanged; a sanity check would assert that an empty ActivityType yields "UPLOAD" and that a blacklisted extension still sets isValid false with the "Policy prevents uploading attachments of this type." message.